When a message's Content-Disposition header carries a quoted file name, the extracted file name can come out wrong. Quoted and unquoted file names should both be detected correctly from that header value, so attachments get the right names.

The code finds the file-name prefix inside disposition, the Content-Disposition header value, and then decides whether the name is quoted. But the quote test reads a character from smime.y() rather than from disposition, at prefixIndex plus the prefix length plus one. So it uses an index computed against one string to read another, and it also skips one character past where the value starts. The result is that the quoted branch, which calls ExtractValue with the prefix plus a quote as the start and a quote as the end, is taken or skipped almost at random.

I'll test disposition itself, taking the text that starts right after the prefix and checking whether it starts with a quote. A suffix check should also avoid reading past the end when the prefix ends the value, though I still need to confirm that disposition.a returns an empty string there. Tests should cover a quoted name, an unquoted name, and a prefix at the very end of the header value.